The AccelViewer graph drawing code is harder to read and maintain than it should be. Converting the base time to milliseconds takes a chain of temporary variables whose names suggest hours, minutes and seconds but hold partial totals. The vertical scale variable iScaleMaxY is reset from m_nYMax before almost every use, and is also borrowed to hold the X-axis scale when choosing tick spacing. I want this code cleaned up so its intent is obvious, with no change to what is drawn or where.

Today the setup routine builds the base time in milliseconds in stages. nHour holds hours times 60, nMin adds minutes and multiplies by 60, nSec adds seconds and multiplies by 1000, and nMsec adds milliseconds. The names are misleading because each one is already a running total. I can fold this into one nested expression, ((Hour * 60 + Minute) * 60 + Second) * 1000 + Millisecond. That is the same arithmetic, so the X-position maths built on nMsec should not move. The other graph control does the same calculation into a variable called uL, so I'll rewrite it the same way there and rename it to nBaseTime, keeping its comparisons and its subtraction from data.time[i] as they are.

In the paint handler, iScaleMaxY is set to m_nYMax before the horizontal grid, again inside the vertical-grid loop, and again before the thick Y-axis line. In the tick section it is then overwritten with m_nXMax, only so it can be compared against 30000 and 10000. I'll compare m_nXMax directly and drop the repeated resets. Before I do, I need to confirm two things. First, that iScaleMaxY already holds m_nYMax from an earlier assignment in the handler. Second, that nothing after the tick section read the X value out of iScaleMaxY, because it will now keep the Y value.

Alongside this I'll do some small cleanup in the other control. The intermediate temp RectangleF is redundant, there are stray double semicolons, and y only copies x, so I'll use x directly. The region name "unko" is unclear, so I'll replace it with a descriptive one. A check should pin down that the base-time milliseconds match the old value for an arbitrary time, and that the gridlines, axis and tick labels render the same at small, mid and large X scales.